The control setting panel saves its choice under "Control" as "arrows" or "steer", while SettingsControls uses different values for the same key. So a choice made in one place is not recognised by the other, and a mode set elsewhere does not show on this panel's toggles. Both should agree on one set of values so the choice carries over consistently.

Right now Setting_panel writes "arrows" when the arrow buttons are picked and "steer" when the steering wheel is picked. Awake checks for exactly those two strings to restore arrow_on/arrow_off and steer_on/steer_off, and its own comment admits that SettingsControls' values leave the scene defaults untouched. Two writers use one key with two vocabularies, so whichever screen saved last decides whether the other understands it. Anything that reads "Control" during play probably expects only one of the vocabularies too, and that still needs a look.

I'll move this panel to "button" and "steering", the names SettingsControls saves, rather than making SettingsControls adopt "arrows"/"steer". That keeps the change to one file, and SettingsControls also has "accelerometer", which this panel has no toggle for. Awake keeps its shape: any other value, whether no key or "accelerometer", leaves the scene defaults. I'll update the class and Awake comments to name the shared values. A device that already saved "arrows" or "steer" will now hit that fallback and show the defaults. A test should check that choosing arrows or steering stores "button" or "steering". It should also check that Awake with each of those values sets the matching on/off objects, and that "accelerometer" changes nothing.